Saving devices fails on a project that has no Devices folder, and updating a project from a folder that contains devices fails the same way. A project without that folder should still accept new devices and receive copied ones, so that a later Load returns them.

SaveDevices builds the path from _projectDirectory, devices_dir and DEVICES_FILENAME, then writes the JSON there. Its comment says the Devices folder must already exist, so a project without one throws on the write. UpdateProject has the same weakness. When the source holds a devices file, it calls File.Copy into the project's Devices folder without checking that the folder exists. The fix is for each write path to create the folder first, using the existing CreateIfNotExist helper. In UpdateProject I do that only inside the File.Exists branch, so a project is not given an empty folder when there is nothing to copy. I also need to reword the SaveDevices comment to say a missing folder is created.

The tests should cover the round trip. For SaveDevices, I delete the Devices folder, save one device, reload, and assert that the single device's name comes back. For UpdateProject, I move the Devices folder into an update directory, run UpdateProject from there, reload, and expect the single "gate" device.